The view-arrange layout code hard-codes the side panel width (250) and the bottom panel height (50) as bare numbers in several places. These include the side and small-view placement and the width and height calculations for the main area. The same values are meant to be defined once alongside the other arrange sizes, such as the minimum size for small views. Today, changing the side or bottom dimension means hunting down every literal, and any one that is missed puts views out of alignment. All layout calculations should read these dimensions from the shared size definitions.

The arrangement code works out positions from a few fixed dimensions. `fitSide` subtracts 50 from the screen height when the Bottom bucket has views. The small-view placement starts at an X of 250 when the Side bucket has views. The width helper subtracts 250 in three branches: it takes two thirds of the remainder when there are normal views, and the plain remainder otherwise. The height helper subtracts 50, and also `ArrangeViewSizes.SMALL_MIN_SIZE` when there are small views but no normal ones. The small-view code already uses `ArrangeViewSizes.SMALL_MIN_SIZE`, so the literals are the odd ones out. Nothing ties them together, and that is how they drift.

I will swap each 250 for `ArrangeViewSizes.SIDE_WIDTH` and each 50 for `ArrangeViewSizes.BOTTOM_HEIGHT`, assuming those definitions carry the same values. I need to confirm that before relying on it. It is a pure substitution, so the conditions, the two-thirds factor and the `Convert.ToInt32` wrapping all stay as they are. `fitSide` still declares a local `SIDE_WIDTH = 250` for the side panel's own width. I am not touching that here, but it duplicates the shared value and probably deserves a follow-up. Otherwise the panel's actual width and the offsets computed from the shared value can disagree.

Since the values are meant to be unchanged, behaviour should be identical. A test should pin this down by arranging views across combinations of side, bottom, small and normal buckets on a fixed screen size. It should then assert the resulting coordinates and sizes. In particular, it should check that small views start at the side width when a side view exists. It should also check that the main-area height drops by the bottom height when bottom views exist, and by the small minimum size as well when only small views accompany it.